The PHP editor's formatting and smart indent handle bracketed expressions and several block forms unreliably, and too little of it is covered by tests. After a statement containing a call or array that closes on a later line, or after a condition such as `if ($a)`, the next line can get the wrong indent. Format Document, Format Selection, Enter and inserted snippets should indent case labels, alternative syntax, brace-less bodies and continuation lines like blocks. Strings, heredocs, comments and HTML must stay untouched, and tab settings must be respected. These rules should be pinned by tests so they stop regressing.

In PhpViewFilter, three places walk backwards over tokens to find where a statement or expression starts. Each one, on reaching a `T_RPAREN` or `T_RBRACKET` (and in one case `T_RBRACE`), jumps to the matching opening bracket minus one: `Math.Max(GetTokenMatchingBracket(tokens, i) - 1, i)`. The comment in the minimum-column search says the group is skipped "to just before" its opening bracket. The `- 1` is where things go wrong.

Once the index lands there, the code reads the token and its line, or the surrounding loop moves on from it. The token before `(` is the one that tells what the group belongs to: `if`, `foreach`, `array`, a function name. My guess is that it gets stepped over, or that its line is taken when the bracket itself is the first token on the line. Either way, `if ($a)` may not count as opening a brace-less body, and the line after `$x = f(` / `1);` may not go back to the statement's indent. If the index stops on the opening bracket itself, the bracket's own line and column are used, and a loop that steps backwards still sees the token before it in its next step. So I am dropping the `- 1` in all three places and keeping `Math.Max(..., i)` as the guard for an unmatched bracket. I prefer this to special-casing each keyword afterwards, because every caller wants the same thing: a bracketed group treated as one unit anchored at its opening bracket. I will update the comment in the minimum-column routine to match.

The third site needs a closer look. There the inner loop starts at `j = i + 1`. It used to begin at the opening bracket and now begins just inside it. I have to check that this loop only wants the group's contents, and that `T_RBRACE` groups still behave, before I trust the change there.

Most of the work is in the tests. Smart indent gets a theory that builds a function body and asks `NewLineIndent` for the new line. A finished statement keeps 4. An open `if ($a)`, a trailing `+`, an open argument list and `foreach ... :` go to 8. A closed multi-line call or array returns to 4. A case label goes to 12, and after `} else {` the indent is 8. Formatting gets a theory over switch/case, `switch:`/`endswitch`, `if:`/`elseif:`/`else:`/`endif`, nested `foreach`/`for` and `while` alternative syntax, brace-less `if`/`else` and `do … while`, and array and argument continuation lines. The levels are written as fractions so half-level continuations can be expressed, and everything sits inside a method so every line moves. Further tests cover several more areas. Spacing around binary operators and not after unary ones, references or brackets. Text in strings, heredocs, comments and HTML left alone, while PHP sections indent from their opening tag. Recovery after a syntax error. Tabs against spaces at tab sizes 4 and 2, where lines already at the right width are left. Single-line blocks broken only when `LeaveSingleLineBlock` is off, with the page option restored in a `finally`. Format Selection touching only the selected lines. Snippet `FormatSpan` indenting from the insertion column.

The snippet tests need a provider that already knows the view. So I will move the `GetExpansionProvider` plus `FindExpansionByShortcut` setup from the existing snippet-function test into a shared `Snippets` helper. The shortcut text does not matter, because the host has no snippets.

One more test covers the unlicensed state. Format Document and Format Selection leave the buffer unchanged. `HandleSmartIndent` only copies the previous line's indent. Insert Snippet is accepted without requesting `SVsTextManager` and without reaching the editor. This pins down what the user sees, not how the check is made.